Callers of the fit-factor formatters NormalFormat and DetailedFormat must always pass the leak flag, even when no leak was detected. I'd like these two formats to be callable with just the fit factor and the N95 mode, with the no-leak case assumed, so ordinary call sites stay short and consistent.

Right now NormalFormat and DetailedFormat each take fitFactor, N95Mode and LeakFlg as required parameters, and both begin by checking LeakFlg before doing any fit-factor formatting. Most callers probably just want the non-leak path, yet they have to spell out false every time. The smallest fix is to make LeakFlg an optional parameter that defaults to false. Passing false explicitly gives the same result as leaving it out, so existing calls keep compiling and behave the same. I prefer this over adding a second overload per format: an overload would duplicate the signature and could drift from the main method. Since NormalFormat is documented to match SimpleFormat for every input, SimpleFormat probably needs the same default so the three formats stay consistent.

Optional parameters are resolved at the caller's compile time. That matters only if other assemblies call these methods, and this still needs a look. A test should check that calling each format without the leak flag returns exactly what it returns with LeakFlg false, across several fit factors, with N95Mode both on and off. It should also check that passing true still takes the leak branch.